When an export returns no rows, for example no customer configs or an empty "DATA" table from SAP, the progress-bar step calculation divides by zero and the export fails. An empty result should simply advance nothing and let the export finish normally.

Right now the first export method computes `step` as `pbSections / (decimal)ordersLength` straight after `LoadCustomerConfigs`. The per-row reader computes `step` as `100 / result.Count` after invoking the RFC and reading the "DATA" table. Both divide by a count that can legitimately be zero. With no configs, or an empty table, the decimal division throws DivideByZeroException and the int division throws the same. So a harmless empty result turns into a failure before the loop even starts.

I'll guard each division with a ternary that yields 0 when the count is not greater than zero. The loops then run zero times and no progress is added. I'm using the same guard in every exporter that has this pattern, so they all behave alike. Filtering out empty results earlier would be a bigger change. A test should run with an empty config list and with an empty "DATA" table, and check that no exception is thrown and the progress bar doesn't move.